The doc comments in this file drift. The class summary says the file holds "the handlers that the seed lacks", which is wording nobody maintaining it can follow. The DlgOnInitDialog summary runs one line far past the width the other comments keep. Both should read cleanly and plainly.

The class summary ends with "the handlers that the seed lacks". That phrase means nothing to a reader of the file, and "seed" is not explained anywhere. I am rewriting it to say what the file holds: the app, the main dialog and the About box, their construction, vtables and message maps, and their handlers. That fits on one line.

In DlgOnInitDialog the second summary line carries the sentence about the progress timer and then "The action buttons wait for a connection." on the same line, so it is far too long. I am breaking before that last sentence so it gets its own line. The wording stays the same, including IDM_ABOUTBOX, 16, and the timer (1, every 100 ms).

The other files get the same kind of cleanup: BootLoaderSendCommand and DlgOnConnect are rewrapped, and one class summary changes wording. DlgOnConnect's vid and pid parsing is also tidied with a using for NumberStyles and inline out variables, so parse behaviour stays the same. Nothing here changes behaviour, so no test applies beyond the build still compiling.